The cache key that DeformedMember1DRenderer builds from segment coordinates depends on the current thread culture. Under a culture whose decimal separator is a comma, identical geometry produces a different key, and the key's own comma delimiters become ambiguous. Keys should be culture-independent so caching behaves the same everywhere.

Right now the key is built from a prefix and id. For each segment in ViewModel.Geometry.Segments it then appends "_S" plus the start X, Y, Z and "E" plus the end X, Y, Z. Each value is interpolated with the 0.##### format and separated by commas. Plain string interpolation formats with the current culture. On a German or French machine, 1.5 becomes "1,5", which collides with the comma delimiters. For example, (1,5 , 2) and (1 , 5,2) could read alike. The same geometry also yields different keys on different machines. Other renderers with the same key pattern need the same fix, and I'll apply it consistently across them.

I'll wrap each interpolated string in System.FormattableString.Invariant. That keeps the exact text and 0.##### rounding and only pins the formatting to the invariant culture. Swapping to explicit ToString(CultureInfo.InvariantCulture) per value would be noisier. Changing the delimiter wouldn't fix the cross-machine difference. A test should set CurrentCulture to a comma-decimal culture and assert that the key uses dots and matches the invariant-culture key. It should also check that an empty segment list still yields just the prefix and id.